Several storage and database helpers tell callers an operation succeeded when it actually failed. Uploads, deletes, JSON writes and value removals run their success callback even after a fault or cancel. A download without progress reporting does the same and never reports the failure. Uploading to a storage URL runs the success callback after a fault unless a not-found callback was passed. A monitored download reports the same error twice. Callers should hear about each outcome exactly once: success only when the work really happened, and failures through the error or not-found callback.

Right now most of these continuations call the shared handler, either TaskOutputHandlerGeneric or TaskOutputHandlerStorageMetadata, and throw its result away. Then they call _callbackFunction no matter what. The handler logs the failure, but the caller still gets the success signal. This happens in the upload paths with and without progress, in the storage delete, in SetRawJsonValueAsync and in RemoveValueAsync. The download without progress is the same, and it never hands a missing file or fault to anyone. Upload by URL is a little different. It checks task.IsFaulted && _fileNotFound != null, so if no _fileNotFound was passed, a fault falls through to the success path.

The monitored download has the opposite problem. The error lambda passed to the handler removes the task and invokes _errorCallback. After that, the code that checks output == null reports the failure a second time. The existing comment there already admits that callers may be notified twice.

My fix is to gate every success callback on the handler's result. Where it is null, the success callback is skipped. The storage-metadata upload returns early on null, since the URL lookup after it only makes sense after a good upload. The monitored download already uses the handler's return value as the outcome, so I'm relying on null meaning a fault or cancel. I still need to check that TaskOutputHandlerGeneric gives back something non-null for a plain successful Task. That includes the delete call, which passes null for both inner callbacks. If it doesn't, every success would be suppressed. For the double report, I could delete the later call instead, but the output == null branch also resets downloadPercentage and cleans up. That makes it the natural single place to notify. So the lambda only removes the task from downloadTasks.

The unmonitored download needs its own routing. A not-found result goes to _fileNotFoundCallback, or to _errorCallback when none was given, so a caller that passed only an error handler still hears about it. Any other failure goes to _errorCallback. For both upload-by-URL variants I'm dropping the _fileNotFound != null part of the condition. A fault then takes the not-found branch, where the null-conditional invoke is harmless, and success runs only when the upload wasn't faulted. That branch still checks only IsFaulted, so a cancelled URL upload probably still needs a separate look.

I also need to keep the not-found path of the monitored download as it is. Its callback already stops the timer and removes the task, and the code returns right after. The change to the error lambda must not make that path report anything extra.

Tests should pin down the following:
- A database write the server rejects, such as a raw value at the root, runs no callback.
- A missing local file, uploaded by path or by URL, with monitored both false and true, never sets a success flag.
- A monitored download that fails for a reason other than not-found leaves success unset and increments the error counter exactly once. That shows the double report is gone.
- The existing cases stay green: the upload with a not-found callback still flags missing, and a real delete still runs its callback.